The menu tests pass without checking the behaviour they are named for. The skin test rerolls bonuses, but each bonus line comes out as a bare "x1.2" with no kind. All it proves about the stats is that max life is not exactly 20. It never checks that a rolled bonus raises the matching stat, or that rerolls use up fragments until none are left. The shop test never checks that the shop starts hidden, or what the menu buttons do when one is pressed. I want these tests to check real outcomes, so that broken skin bonuses or broken menu wiring make them fail.

Today the skin test sets suiPianNum to 90, unlocks the skin, rerolls twice and prints list_baiRen_WuMian1. It expects "[x1.2, x1.2, x1.2, x1.2]". That string shows the bonus lines have no kind name in front of the "x", so the text labels the kinds are drawn from must be empty in the test scene. As a result SkinEffect has nothing to match a line against. The only check on stats is that numPlayer1_MaxlifeValue is not 20, which would pass for many wrong reasons. The shop test opens and closes panels, but it never shows the shop's state before it opens, and it never touches the main menu buttons.

The real gap is in how the menu scene is built. So I'll change the scene builder to give the skin panel its four bonus lines under skinValue. It will also set the text_SkinNrmal and text_SkinSkill labels to the actual kind names, none of which contains an "x". It will hide the panels that begin hidden, shopMemu among them. The harness also needs a "press" command that calls a Button's onClick. Calling a method like CloseSettingMemu directly would not test whether the button is wired to it.

In the skin test I'll start with 180 fragments. Unlocking should leave 150. I'll then reroll enough times to run out, printing the count after each of the last three, and expect 60, 30, 0. Matching that whole sequence pins down the 30 it costs per reroll and shows it reaches zero, with no single snapshot standing in. The stored suipiannum should then read 0, which the PlayerPrefs line already expects. I'll also assert that stderr has no "Exception". An out-of-range index would show up there even if stdout looked right.

The main new check works per kind. For max life, life regen, cross count, invincibility time, skill regen and the Bairen skill, I print init_numPlayer1_X before numPlayer1_X. The assertion is that the stat is greater than its initial value exactly when the bonus list contains that kind name followed by "x". That covers both directions: a rolled kind must raise its own stat, and a kind not rolled must not raise its stat. I leave out the Daokuang and Xueji skill kinds, since this is the Bairen skin. The rolls are random, so the test must hold for any roll, and an equality of two booleans does that.

Parsing needs care. I'll anchor the regex at line start in multiline mode, so "GameSetting.numPlayer1_X" cannot match the "GameSetting.init_numPlayer1_X" line. I'll parse the float with the invariant culture so a comma locale cannot break it. Unescaped dots in the pattern are harmless here.

For the shop test, I'll first expect shopMemu to be hidden at startup, then shown after OpenShop. Then I'll press myBtns[2]. The expected result is that myBtns[0] becomes disabled while myBtns[2] stays enabled, and that CloseSettingMemu enables myBtns[0] again. That fixes the rule that opening settings locks the other menu buttons until the panel closes. The existing asserts on the help, tip and level description panels stay as they are.